In the dialog that links a slip (comanda) to a table, typing a slip number that isn't a whole number in the Int32 range, such as "12a" or "99999999999", throws an exception from both the link and unlink buttons. Instead, the link button should clear the field and keep the dialog open. The unlink button should do nothing for such input.

Both handlers pass NComanda.Text.Trim() straight to Convert.ToInt32 before calling TA_Mesa.GetDataBy1comanda. The existing comment already admits this throws on text like "12a" or "99999999999". The unlink handler, button3_Click, only guards with string.IsNullOrEmpty, so any non-empty bad text reaches the conversion. I'll switch both to int.TryParse and reuse the parsed value in the query. The alternative is catching FormatException and OverflowException around Convert, but TryParse covers both cases without exceptions and reads more plainly.

For the link path, bad input should behave like the existing "already linked" case: clear NComanda.Text and return, so the dialog stays open. For unlink, replacing the empty check with the TryParse condition means empty and non-numeric text both skip the block. Whatever follows the block probably still runs, and the test suggests the dialog then just closes. Note that Convert.ToInt32(Mesa.Text) in the unlink comparison stays as is. A test should type "12a", click link and check the field is empty. It should then type "12a" again, click unlink, and assert that PDV_Mesa still has zero rows. After that, a normal link of "12" should still work.